Only one kind of 2D curve is drawn through its 3D twin today, so the other 2D curves probably do not show the same skins as their 3D equivalents. Every 2D curve without its own drawing should expand like its 3D twin, keeping snapping unchanged.

Right now this oSnap calls as3dCurve(), copies m_obj onto the result's obj, and then tries oSnapCurve before falling back to base.oSnap. One 2D subclass repeats that same pair of lines in both its oSnap and its expand. The obj copy is what makes the twin carry this curve's object, so that it is skinned and moved as this one is. A curve that skips that step gets a twin without skins. Copying the pair into every class that needs it is how that gets forgotten.

I'll move the pair into one internal helper, as3dTwin(), that returns the twin with obj set. oSnap here will use it. Ge2dCurve gets a default expand that goes through it. The subclass then drops its own expand and shrinks its oSnap to a single call. Lines, polylines and circles keep their own expand, so the new default should not reach them, though I still need to confirm that each one overrides. For a curve that is already 3D, as3dCurve presumably returns the curve itself, and setting obj to its own m_obj should be harmless. A test should check that a plain 2D curve expands to the same skinned output as its 3D twin, and that snapping results do not change.